The operations-config flags CanEditRenreRioObjects and CanUpdateRenreRioBimElementsLinks are spelled with a Cyrillic "С" as their first letter. Code typed with a Latin "C" fails to compile and the names can't be searched for reliably. Every use should resolve with an ordinary Latin spelling.

IOperationsConfig and OperationsConfig declare the two boolean properties with a Cyrillic capital "С" in front. They look identical to the Latin names but are different identifiers. The table sync code in this file reads the update-links flag in two early-return checks. Those checks compare existingId against 1, the first also looks at currentRow.CanEdit, and their logic does not change. The Excel adapter reads the edit flag when it builds Worksheet instances. I could add Latin-named aliases that forward to the old properties, but that keeps the look-alike names in the interface. A clean rename across the interface, the implementation and every caller is simpler.

The compiler catches every typed reference. Any other IOperationsConfig implementation or mock still needs a look, and so does any string-based use such as reflection, bindings or serialized settings, since those would fail silently. While I'm in the adapter, I'm also fixing the odd GetIWorksheetNameAndRowByLink name to GetWorksheetNameAndRowByLink. A test should pin down that the public member names of IOperationsConfig contain only ASCII characters. It should also check that SetEditRenreRioObjectState and SetUpdateRenreRioBimElementsLinksState still set the two flags as before.